The symbol types for test-step stamps have misleading names. Picking "Octogon" draws a seven-sided shape, and "Hendecagon" draws an eight-sided one. What users pick in the settings should match what appears on the drawing: the seven-sided symbol should be called a heptagon and the eight-sided one an octagon. Otherwise people pick the wrong shape or report correct drawings as faulty.

In the stamp-drawing switch over `EnumSymbolType`, each polygon case calls `CreatePolygon` with a fixed side count and `symbolDefinition.Radius / 1000`. `Hexagon` maps to 6, `Octogon` to 7 and `Hendecagon` to 8. The side counts themselves are the ones we want. The problem is the names: the member for 7 sides is called an octagon and the one for 8 sides a hendecagon. So I rename the enum members in the common settings types rather than change the counts. Bumping `Octogon` to 8 and `Hendecagon` to 11 would silently change the geometry of stamps already placed with those types. Renaming keeps every existing drawing the same and only fixes the wording.

This switch then has to follow the new member names: `Heptagon` for 7, `Octagon` for 8, and the six-sided member as the enum now spells it, `Hexgon`. That spelling is unusual, but the case label has to match the declaration. Triangle, Square, Pentagon and the default circle branch are not affected.

Other places probably need a look too. Any other switch or lookup on these members, the display strings in the settings UI, and how symbol definitions are persisted all matter. If the type is stored by name, older settings files holding "Octogon" or "Hendecagon" will not parse and need a mapping. If it is stored by numeric value, the member order must stay the same.

A test should check that each polygon type produces segments for the right side count (6, 7 and 8), and that an unknown type still falls back to the circle.